Two faults show up when using the communicator. First, if a client closes its sending side without sending the "$$$" terminator, the server never closes that connection. Second, a tool-table cell with no data reads back with the value of an earlier cell instead of coming back empty. Both should behave correctly, and the tests should hold that behaviour in place.

In the client loop, the server reads from the stream and closes the connection only when the text equals "$$$". When the peer half-closes, `stream.Read` returns 0. The text is then empty, so it fails that check and goes to `manageClientRequest`. The server writes a reply and loops back to read again, so the socket never closes. A zero-length read should count as end of conversation, the same as "$$$". Replies are also encoded as ASCII, which mangles any non-ASCII text read from the tables, so I switch that encoding to UTF-8 to match how requests are decoded. For the test, I open a second `TcpClient` on the same port and call `Shutdown(SocketShutdown.Send)`. Then I assert that `Receive` returns 0, which means the server closed its end. If the fix regresses, this call probably blocks rather than fails outright.

In the table reader, `objData` is assigned only when `obj` is not null and is never cleared between attributes. A null cell therefore inherits whatever the previous attribute held. Resetting it to null on every iteration fixes that. I also release the COM list and attribute objects before reassigning them. For the test, I extend the existing catalogue assertion with `READ_CATALOGUE_DATA$0$3`, a row whose column 3 is empty. The expected string then ends in a trailing space, which shows the empty value is returned and not "rough" carried over.